Picking an output folder (for example, where printed images are written) uses the folder-browser dialog. That dialog is awkward: users can't paste or type a path, and the tests can't answer it the way they answer file dialogs. The picker should use the ordinary file dialog. Users should be able to navigate into the target folder and confirm, or type a folder path directly, and get that folder back.

Today `FolderSelectDialog.ShowDialog` wraps a `FolderBrowserDialog`. It passes `Title` as the description and `FileName` as the selected path, then stores `SelectedPath` in `FileName`. The tree-style browser has no filename box, so nobody can type a path. The test harness drives file dialogs by title and a full path, which probably can't work with this one. I'll switch to `OpenFileDialog` with `CheckFileExists` and `ValidateNames` off and `CheckPathExists` on. I'll prefill the name box with a placeholder, "选择此文件夹", so the user can just press OK after entering a folder. When `FileName` is set, it becomes `InitialDirectory`.

On return there are two cases. If the typed name is itself an existing directory, I keep it. Otherwise, which covers the placeholder sitting in the chosen folder, I take `Path.GetDirectoryName`. One edge case: a nonexistent subfolder name typed by hand resolves to its parent, not to a new folder. I'll update the summary comment to explain the usage. A test should answer the dialog with "<dir>/选择此文件夹" and check that output lands in `<dir>`.